In the Accumulate filter dialog, if a parameter changes while the preview is still computing, that change is silently dropped. The preview then reflects stale values and can disagree with the settings the user sees. The final preview should always match the latest parameters.

Today doPreview returns at once when bgw.IsBusy, so a second edit to nudTI or the other numeric controls, made while the background worker is still running, never triggers a new computation. When bgw_RunWorkerCompleted fires, it clears the wait cursor and resets pbar as if everything were current, although the displayed result belongs to the earlier value. Cancelling the running worker and restarting it would need cancellation support inside the computation, which I'd rather not add. Instead I record that a rerun is pending. The completed handler then calls doPreview once more instead of finishing the UI. Multiple edits during one run collapse into a single rerun, and that rerun reads the current control values. The batchRunning early return stays ahead of this check.

The same pattern is being applied to doRebuildAndRefresh in the display code, using its own pending flag, so the two stay consistent. A test should set nudTI to 0.1 and then to 0.15 in quick succession. After the form goes idle, the accumulated result should reflect 0.15.